When the emitter moves near the world origin, the first particle of each frame is skipped because it is compared against the origin rather than an actual previous spawn. The first particle of a frame should always be emitted, wherever the emitter is.

Right now `posanterior` starts at `Vector3.Zero`, and each interpolated spawn position is emitted only if it is more than 30 units from `posanterior`. That makes the first spawn of every frame get compared against the origin. An emitter within 30 units of (0,0,0) silently drops its first particle. That spawn still uses up its time slot. If the later spawns in the frame also fall inside the radius, the frame can emit nothing at all. The comment even admits "the first check is against the origin", which is an accident, not a rule.

I'll make `posanterior` a nullable `Vector3` that starts as null. The condition then treats null as "nothing spawned yet" and only measures distance once a real position exists. I could instead seed it with `previousPosition`, but that would still skip a first spawn lying close to where the emitter was last frame. That is not what I want either. Where `posanterior` gets assigned after a spawn probably needs a look so it still compiles against the nullable type. A test should place the emitter at or near the origin and confirm the first spawn of a frame is emitted. It should also confirm that later spawns within 30 units are still skipped.